The test classes tag their accounts, boxes and documents with prefixes based on sequence numbers like "T11-", "T13-", "T9-" and "T10-". These say nothing about which class made the data. Each class's data should carry a short prefix named after its area, so it is easy to trace in the database.

In FinansTest the constant On is "T11-". Per the class comment, every test's accounts, boxes and documents carry this prefix plus a code of their own. The cheque form test also types a bank name, "T11 Bankası", into comboBox_banka when the form is FormCekAl. The number 11 is only a position in some sequence. Anyone reading rows left in the test database cannot tell that they came from the finance tests. I change On to "FIN-" and the bank text to "FIN Bankası" so they match.

The other test classes get the same treatment: T13 becomes EBL, T9 becomes ST, and T10 becomes ALS. The new prefixes must stay distinct, including variants like EBLL- and EBLP-, so no two classes can collide on kodno. Any assertion that compares against a literal prefix has to change together with the constant. The existing tests should pass unchanged apart from the renamed data.